The node-properties register view's protected raiser methods, OnNodePropRegViewTabIdxChanged and OnNodePropRegViewOneGrpRegSelected, check and invoke events whose names do not match them. Subscribers to the tab-index-changed and one-group-register-selected notifications should be called reliably, and the class should build consistently.

Right now OnNodePropRegViewTabIdxChanged checks and fires NodePropRegViewTabChanged, and OnNodePropRegViewOneGrpRegSelected checks and fires NodePropRegViewOneGrpSelected. Each raiser is named after one event but uses another. The events the raisers are named after are NodePropRegViewTabIdxChanged and NodePropRegViewOneGrpRegSelected, and I expect those are the ones subscribers attach to. The older names are probably left over from a rename. If so, they either no longer exist, which breaks the build, or they are separate events nobody subscribes to, so the notifications go nowhere.

I keep the methods as they are: create the EventArgs, null-check the event, then invoke it. Only the event names change, to match each raiser. Changing to the ?.Invoke form is possible, but it isn't needed for this fix. I still need to check where the event declarations are and look for any subscribers or other raisers that use the old names; those probably change alongside this file. A test should subscribe to each event and confirm that calling its raiser fires that handler exactly once.